When a D-Link DCS-950 driver is initialised before its view is created, a later CreateView call with a real parent does not put the viewer into that parent. The viewer stays on the hidden form Init built it on, and it gets no context menu. Disposing a driver whose viewer was never built should also work quietly. Both cases need tests so they do not come back.

Today CreateView only builds the wrapper control (tmp) when there is no ActiveX viewer yet. If Init built the viewer first, on the stub form with no parent, CreateView finds the viewer present and only refreshes the parent and menu. tmp stays null, so nothing is placed in the parent. SetSound then reaches tmp.ContextMenu without a check. Close calls StopView and StopSaveFile even when ax is null, so Dispose on a driver that failed in CreateView probably throws. In the driver I will wrap the existing viewer in a new tmp inside the parent, guard SetSound and Close, and make Dispose release ax, the stub form and initWaitHandle. The other camera driver's CreateView has the same gap and gets the same fix.

For the tests, the unregistered-component test should end with driver.Dispose() and expect no exception. The new test needs the viewer's CLSID key under ClassesRoot so the driver sees the component as registered. It deletes that key in a finally block. Init is expected to throw, because its login calls need the real ActiveX control. After that, CreateView must return true. The control from GetControl must have parent as its Parent, exactly one child, and a context menu with two items.